The test harness helpers carry opaque, numbered names. The network harness is P9Net, the growth-role starter is P8Growth, and the scene config loader is Tests.Activities.P11Scene. From those names a reader cannot tell what each helper does. Every soul-equipment, pet and soul-deploy test goes through them, so anyone reading or adding a test first has to dig up their definitions. The helpers should be renamed so the names say what they are: a link to the in-process game server, a starter for the growth test role, and a mini-game scene that loads game configs. Test behaviour must stay exactly the same.

Right now this test opens a session with P8Growth.Start() and holds it in a P9Net inside a using block. It reloads soul data through P8Growth.Data("resource/Soul.txt") and loads fight_value_config and soul_equip_config through Tests.Activities.P11Scene.GameConfig. It then checks each server round trip with the static P9Net.Pump(predicate). The numbered prefixes seem to be leftover labels with no meaning for someone reading a growth test. The class names are the real problem, so I'm renaming them rather than adding comments or aliases.

I'm going with a plain rename everywhere: P9Net becomes ServerLink, P8Growth becomes GrowthRole, and P11Scene becomes MiniGameScene under Tests.Activities. Another option would be to leave the old names in place as thin wrappers, but that keeps two names for one thing. A wrapper for a disposable, stateful type like the link would also be awkward. A clean rename across the test project is simpler. The member names stay the same: Start, Data, GameConfig, Pump, Toast, Role, Server, Session. This file's logic doesn't change, and neither do its assertions on refid 20301 or the 20302 item staying in the bag.

Other test files use the same helpers and have to change in the same pass, or the build breaks. That includes the soul-equip star tests, which hold the link as a readonly field. It includes the full-bag pet and soul-piece tests, which also call Toast, and the quick-buy and deploy tests. The static Pump(predicate, timeout) overload and Toast() must keep their signatures. I still need to check the type definitions and any other callers, like FightTests.EmptyBag, which takes the link as a parameter, so that its parameter type gets renamed too. No new test is needed. What proves the rename is that the suite compiles and passes unchanged, with every existing assertion still green.